The menu tests miss several regressions. Reopening the load-game list after leaving it can leave keyboard focus on a row that has been destroyed. A savegame that was cut off mid-write, ending right after a key with no value, can break the whole list. Moving the selection with the arrow keys in the delete confirmation box and in the in-game menu is never checked to move the highlight. I want the tests to cover all of this so these menus stay usable with the keyboard and with damaged save files.

The load-game test opens the list once, checks the player name, cargo, first headquarter and money, then loads and checks the scene and profile. The list test writes a foreign savegame and a stray notes.txt, restarts, and checks what appears. The delete test escapes out of the confirmation once, then presses LeftArrow and Return in a single step and only checks that the file and the name in the list are gone. The in-game menu test checks that Escape pauses and that Resume appears. None of these checks which element is selected or highlighted, and none feeds the list a truncated file.

For the reopen case, I go back out with Escape and click btn_LoadGame again, then check that Base.script_Manager_Input.activeTextElement is not null. I use Assert.True on an inequality test rather than Assert.NotNull on purpose. A destroyed Unity object is not a real null reference, so only Unity's overloaded comparison reports it as null. That is exactly the failure here: the old first row is destroyed when the list is rebuilt, but the input manager may still hold it.

For the truncated file, I write a valid header and version line, a Playername/dora pair, and then a lone "Reputation" key with nothing after it. This is what an interrupted write probably leaves behind, and reading the missing value probably runs off the end of the stream. The existing assertions on the list then show that the list still builds. I still need to check whether the reading code stops cleanly at end of file or throws and aborts the loop.

For the highlight, I split the LeftArrow from the Return. In between, I assert that the accept button image holds the same sprite as script_Main.UI_SpriteHighlight and the cancel image does not. In the in-game menu, after DownArrow, btn_Resume_Image should no longer hold that sprite. Assert.Same and NotSame compare the actual sprite reference that the scene assigns, which is the honest check, since two sprites could share a name. Whether the game code already behaves this way I still need to confirm. These tests should fail if it does not, and that is the point of adding them.